When a sale or other movement is entered, product promotions are not applied to its items. The discount a promotion should give never reaches the item's promotion value or the movement totals. Quantity rules make this worse. "A partir de", "a cada" and "leve e pague" need the total quantity of a product, and that quantity is often split over several lines. The movement should apply, for each product and price table, the promotion in force right now: its dates, and for timed kinds its weekdays and hours. It should respect the maximum quantity and recompute the totals, so customers pay the advertised price.

The promotion business class can list promotions joined with their price tables for a set of product ids. It also has a per-unit price calculation, calculaValorPromocao, that works from the promotion type, percentage, value, quantity and quantity-to-pay. Nothing takes a Movimento and walks its items to decide which promotion applies and how many units it covers. So Valor_Promocao and ProdutoPromocao on Movimento_Produto are never filled from the promotions on record.

Evaluating each line alone would be simple, but it is wrong for quantity rules. If someone types 3 units and later 2 more of the same product, "a cada 2" must see 5 units, not 3 and 2. I'll group the entry/exit items by product Ide and price table Ide. Items with no table go under Guid.Empty. A promotion whose Tabela__Ide is empty matches any table. Within a group I sum Qtde and keep only the promotions whose rule actually covers units. When several match, I take the one with the highest Qtde, which is the most demanding tier the customer reached. I fetch the promotions once for all distinct product ids, not once per item.

How many units a promotion covers depends on its kind. For "a cada", "a cada por tempo" and "leve e pague" it is the largest multiple of Qtde within the total, guarded when Qtde is zero. For "a partir", "a partir por tempo" and "tempo e quantidade" it is the whole total once it reaches Qtde, and nothing below that. Other kinds cover everything. QtdeMaxima, when positive, caps the result. I then hand out the covered units to the lines in order. Each line's discount is (Valor_Unit minus the promotional unit price) times its share, rounded to two decimals away from zero. A line that ends up with no covered units must be reset to zero and an empty ProdutoPromocao. Otherwise a promotion that applied before a quantity was reduced would stick. After each item I recompute its totals through Movimento_ProdutoBLL.calcularTotais, and at the end the movement's totals.

The "in force now" check needs care. A promotion with an apagado status is out. Unset DataIn or DataFn, meaning equal to the default date, leaves that side open, and the comparison uses dates only. Weekdays and hours apply only to the timed kinds, and I count "leve e pague" among them. DiaSemana is a flag set with Monday as 1 through Sunday as 64, and 0 means every day. DayOfWeek starts at Sunday, so I shift it with (day + 6) % 7 before building the flag. The hour window applies only when both HoraIn and HoraFn are set, and I compare time of day only.

Items without a product, or with an empty product Ide, are skipped, and a null movement or no items returns early. Whoever edits movement items, such as the sale screens and probably the import paths, still needs a look so they call this after adding, removing or changing quantities. The exact meaning of the flags passed to calcularTotais should be confirmed against that method.

A test should pin down several cases. Lines of 3 and 2 under "a cada 2" should discount 3 and 1 units respectively. QtdeMaxima should cap the covered units. "A partir de 5" should give nothing at 4 and everything at 5. A Sunday-only timed promotion (64) should apply on Sunday and not on Monday. An expired DataFn should exclude the promotion. An item should lose its promotion when its quantity drops below the rule.